Date answers posted by the browser come in year-first, like "2024-06-13", but the interview service stores them as the wrong date. This affects both single date answers and date lists. The service should read these strings as year, month and day, so that "2024-06-13" becomes 13 June 2024. Without that, dates users enter are saved incorrectly or rejected.

Today the date branch splits the string on slash, space, dash or dot. It requires at least three parts and passes them to `DateValue` in the order they appear. As I read `DateValue`, its constructor takes day, then month, then year. The "DATE OF" builder in the assembler is being brought into line with that order too. So "2014-06-13" is handed over as day 2014 and year 13. The comment even claims it gives "2014, 6, 13", which hides the mismatch. The same wrong order is repeated in the `DateList` branch's per-element lambda, so both need the fix.

The smallest fix is to keep the split and swap the indices: part 2 is the day, part 1 the month, part 0 the year. I could switch to a `DateTime` parse instead, but that would change which inputs are accepted and which exceptions fire. The current contract is simple: fewer than three parts throws `InvalidDataException`, and non-numeric parts make `Convert.ToInt32` throw. I want to keep that contract. Day-first input such as "13/06/2014" will now be read the other way. The browser sends year-first, so that is intended, and I'll rewrite the comment to say year, month and day. A test should overlay "2024-06-13" as a DA answer and assert that `GetDate()` equals `DateTime(2024, 6, 13)`.